In this data adapter, the methods that build query parameters all keep their name/value pairs in a local two-dimensional array called `obj`. That name says nothing about what the array holds, and it reads badly next to the `param` array that one method already uses for its second query. Anyone reading or changing these methods has to work out each time that `obj` is the SQL parameter list. I want that array to have a clear, consistent name in every method of the file, with no change to the queries, the parameters passed, or how the methods behave.

Every database method in this adapter follows the same pattern. It declares `object[,] obj` holding pairs such as `{"mabn",mabn}`, `{"makb",makb}`, `{"macls",macls}` and `{"ngaykcb",ngaykcb}`, then hands it to `CreateParameters.ParamArray(obj)` inside a call to `NpgsqlHelper.ExecuteScalar`, `ExecuteNonQuery` or `ExecuteDataTable`. The array is only ever a parameter list for the SQL in `qry`. Calling it `obj` hides that. It also looks like a general-purpose object variable, which is misleading in code that already deals with `object` values everywhere.

The method around the result-marking insert makes the problem clearer. It builds `obj` for `qry` and a second array `param` for `qry2`, then runs both inside the `if (!exists)` block. Side by side, `obj` and `param` look like two unrelated kinds of thing, yet they are the same kind of value. I want the primary array named for what it is, and I want that name used in every method.

I choose `parameter` rather than simply reusing `param`. Renaming `obj` to `param` would collide in the method that already declares `param` for `qry2`, so that one method would need a different scheme. `parameter` fits everywhere without clashing and still reads as "the parameter list". It also leaves `param` alone, so the secondary array needs no changes.

The change is purely mechanical. At each declaration I rename `obj` to `parameter` and update the one use of it inside `ParamArray(...)`. That covers the manv lookup, the two existence checks that run on a connection, the existence check that takes a `transaction` argument (where the array sits outside any try block), the large result update, the two conclusion insert/update methods that use `macd`, `tencd` and `nhanxet` (one also passes `macdOld`), the two `maba` inserts, and the data-table query that passes `bacsi_macdinh`. The array contents, key names, order, transaction handling and catch blocks all stay exactly as they are. In the large update method the array has many entries, but only its declaration and the one use in the `ExecuteNonQuery` call refer to it by name, so those are the only two places to touch there.

The edge cases are about scope. For each method I still need to confirm that no other local, parameter or field named `parameter` exists that the new name would shadow or collide with, and that no later line in the method still refers to `obj`. The compiler will catch a leftover `obj` or a duplicate declaration, so a clean build is the main safeguard. Since `obj` is declared inside the try block in most methods, it is not referenced from the catch or finally blocks, and renaming it cannot change anything there. Nothing outside this file depends on a local variable name, so no other files need to change.

There is no behaviour to pin down beyond what already exists. The same parameters reach Npgsql under the same names, so any existing tests for these adapter methods should pass unchanged. If I add anything, it would be a quick check that one lookup, one existence check and one insert still succeed against a test database. That confirms the parameter arrays are still wired into the right calls.